When I add production-order documents to a PPS cost-allocation session through the insert macro, the Kostenart filter I set is ignored. The new rows do not get that cost type, so I have to assign it by hand on every row. They should take it on insertion.

The insert macro already reads the filter values and passes erfassungsId, the BelID range, Artikelnummer, templateVariant and nurNichtBeendeteFA to BelegZuordnungPpsHelper.InsertBelegZuordnungFaBelege. It has a filterKostenart but never passes it, so the rows from GetSelectedFaBelege carry whatever cost type that query yields. I'll add a kostenart parameter to the helper, materialise the selected list and set Kostenart on each new item when the value is non-empty. I leave the SQL in GetSelectedFaBelege untouched, because Kostenart is an attribute the user assigns, not something to filter on. An empty filter leaves the rows unchanged. The merge with the existing session items still runs afterward.

Other callers of InsertBelegZuordnungFaBelege need a look, since the signature changes. For the test, I'd extend the ZK-07 test. It inserts 6001 and 6002 with _FilterKostenart=FRACHT, then runs the update macro, and asserts that both rows still have Kostenart FRACHT.